For a complex signal, the magnitude read through YArray goes stale after Size changes. It keeps the old length and values instead of matching the resized real and imaginary arrays. After a resize, YArray should have the new length and the current magnitudes.

The YArray getter builds _fYArray lazily. It is sqrt(re² + im²) per point for complex data, and the very same array as YRealArray for real data. It caches the result while _fYArray is non-null. The Size setter resizes the data arrays and clears the cached indexers (_xArray, _yRealArray, _yImagArray), but it never touches _fYArray. So a complex signal resized from 2 to 3 points keeps returning the 2-element magnitude array. Clearing _fYArray alongside the indexers is the natural fix, because the getter already rebuilds it on the next read.

For real data, clearing it is also correct. The getter presumably hands back the resized real array again, though I should confirm that branch. The getter comment and the setter comment need updating to say the cache lives only until Size changes. A test should build a complex signal, read YArray, set Size to 3, and expect the magnitudes followed by a zero.